DeviceParametersView is a partial class spread across several files, and its code-behind has drifted into an inconsistent style. Date-time picker parameters are called by a cryptic abbreviation in one place and named differently elsewhere. The pointer-press handler keeps throwaway locals. Stale comments repeat XAML control names that the lookup string already gives. The tooltip theme repeats a magic transparent-white brush literal. This is a readability cleanup with no change in behaviour, so that the next person reading or extending the editing logic can follow it more easily.

Right now OnParameterCellPointerPressed stores the pointer point and its properties in two locals, pp and ppp, only to test IsLeftButtonPressed once. I can fold that into a single expression with the same early return. ActivateDateTimePicker and EndDateTimeEditOnClose both take a DateTimePickerControl called dtpc, which reads badly. Renaming it to picker in both parts of the partial class keeps them consistent. In SubscribeSearchBoxAutoFocus the "XAML name:" comments above FindControl just repeat the string literal, so I'm dropping them. In the other part, CreateToolTipTheme builds four separate ImmutableSolidColorBrush(0x00FFFFFFu) instances, and a comment explains the alpha byte. Those should point at one shared TransparentBrush, with a comment about intent rather than encoding. Whether that field already exists or I have to add it as a static immutable brush still needs a look. I'm also renaming CreateCatalogueNameTemplate to CreateCatalogueEmptyCellTemplate to match what it probably produces, so every caller must be updated.

Semantics must stay identical. The self-unsubscribing handler pattern stays: the handler is assigned after declaration so it can remove itself from PickerPopupClosed. Sharing one immutable brush across the setters and the template is fine because it can't be mutated. No new tests are strictly needed, but existing UI tests should still show the tooltip without chrome and show that only a left press starts editing.